Saved material, paving and binder datasets come out cluttered when written to JSON. Along with each real property, the file also holds the localized labels and a duplicate array of the same numbers. The saved data should contain only the real fields, so files stay clean and stable whatever the UI language.

Each DataSet subclass (MaterialData, PavingData, BinderData) overrides two computed properties. ValueLabels returns localized strings from AppResources. Values is a double array with a getter and setter that simply map onto the concrete fields, such as Density, Weight and Pieces, or ReductionMin and ReductionMax. A JSON serializer picks up every public property, so both get written next to the real fields. The labels depend on the current culture, and Values holds the same numbers twice. On load, the Values setter also indexes into whatever array arrives, which is redundant and fragile.

Marking both overrides with JsonIgnore keeps them out of the JSON. The UI can still use them for display and editing. I'm annotating the overrides in each subclass instead of relying only on the base class declarations. I also need to check that the JsonIgnore in scope comes from the serializer the project actually uses (System.Text.Json or Newtonsoft), and add the matching using directive. Files saved earlier with these properties included should still load, since the unknown or ignored properties are probably skipped. A test should round-trip each type and assert that the output has only the field properties and that the values survive.